Once the pocket watch rollers are solved, the watch's upper cover closes, but its first closer point is left switched off. After solving the rollers, the player can no longer zoom back in on the pocket watch. That close-up point should stay active after the rollers are solved, and a test should cover it.

When the rollers are solved, PocketWatchBehavior enables the separate collider, calls closerPoint1.SetActive(false), plays "upperCover_Close", and sets _setRollersSolved. Disabling closerPoint1 at that point is probably a leftover. The watch is still meant to be inspected after the cover shuts, so the close-up point has to stay reachable. The fix is to set closerPoint1 active at that step rather than remove the call. An explicit SetActive(true) also leaves it on if something earlier in the sequence turned it off. It is worth checking whether any other code turns closerPoint1 off later. If something does, this change alone would not hold.

In the existing test, after Continue(game), the code already asserts that pocketWatch_rollerSolved, starBox_gearCenterHasBeenTaken and starBox_doorDSolved are set, and that the star box's CloserPoints_starBox is inactive. I'll add an assertion that the PocketWatchBehavior's closerPoint1 is activeSelf. That pins the intended state after the rollers are solved.